Static interstitial ads are not working: when the game finishes loading, returns to the main menu, or shows the run summary, no interstitial appears, even when an ad network has one loaded. Each of these three placements should show an interstitial from the highest-priority network that has one ready. Supersonic shows at the named placement; the other networks show the interstitial they loaded for the "LoadComplete" id. After a show, the next interstitial should load. When the player has interstitials disabled, none should appear. Without this, static ads earn nothing and the disabled setting cannot be checked.

Today the static ads manager does not react to any placement. The main menu signal and the run summary send their requests toward the manager object, but nothing there reads InterstitialsDisabled, asks the static priority for a network, or tells that network to show. AdsManagerStatic_Component wraps the graph and exposes AdEventListener and InputBlocker, so the graph has to finish the job. At Start it must make the listener the ad event target and have the networks cache an interstitial. It must route "LoadAd", "MainAd" and "SummaryAd" through a gate that checks whether interstitials are disabled. It must keep the placement index (0, 1, 2) and let the priority system choose. When an interstitial closes, it must remove the input blocker and load the next one.

I am keeping this inside the uScript graph instead of adding a plain MonoBehaviour beside it. The main menu signal, the priority system and the video ads graph already talk to it through signals and persistent data, and the video graph's ReloadEarnCoins flow is the model for the "ReloadStatic" reload. On a reduced-ads device only the network named in the signal should cache, with AdStaticFallback used when there is no mediation. Supersonic shows by placement name. AdMob, Chartboost and AppLovin show whatever they stored under the LoadComplete id.

The test pins the behaviour down from the outside. I create the manager inactive so its listener and blocker are set before OnEnable and Start run. I set AdStaticP1 to Supersonic and AdStaticP2 to AdMob and give AdMob a "LoadCompleteGoogle" id of "admob-load". Supersonic then has nothing ready, so the fallback to priority 2 gets exercised. GiftTimeIndex is set to 1, probably so the main menu goes down its ad path rather than a gift flow; that still needs a look. After two steps AdMob should have loaded. The first HoverReady on the gameplay root counts as the load placement and must show exactly "admob-load". A second HoverReady (main menu) and a "SummaryAd" signal must bring the count to three. The test never checks the Supersonic close path or the input blocker directly.

For the disabled edge case, I set InterstitialsDisabled to true in the "Ads" collection. A HoverReady and a SummaryAd sent without stepping in between must still leave three shows. That confirms the gate is read at each placement, not cached once at Start.

Separately, the Everyplay thumbnail test's comment says the game's snapshot code hands over the target texture. The test is what sets it, because no game code calls SetThumbnailTargetTexture, so I am correcting that comment while I am in this file.